The game category control uses a bare magic number, 1, as the key when it stores the chosen icon in ImageListControl.RandomImageDic. Its Loaded handler is also named AppCategory_Loaded, apparently left over from the app page. Both make the code misleading. The slot should be named for what it is, and the handler name should match the game category, with behaviour unchanged.

Today this control's Init hooks Loaded to AppCategory_Loaded, an empty handler whose name points at the app category rather than the game one. Further down, when the category icon is picked, a BitmapImage is written to ImageListControl.RandomImageDic[1], and only a comment explains that slot 1 is a shared slot. Other places use similar raw keys: 444 and 666 for subject and shoufa, and 99999998 in the list view. The plan is to give ImageListControl a CategoryImage enum, so each slot gets a readable name and one definition.

Here I'll key the dictionary with (int)ImageListControl.CategoryImage.game, and game must equal 1 so readers of slot 1 still find the image. I'll also rename the handler to GameCategory_Loaded. I'm keeping the int-keyed dictionary and casting at the call site instead of retyping it, because other code probably indexes it with ints. A check should confirm that the enum values keep the old numbers, since category ids such as 444 and 666 are persisted and compared.